When there are no cost rows for the selected period, the mobile profit summary shows profit as empty, even though turnover is known. Profit should equal turnover when cost is missing, and, more generally, treat a missing amount as zero. The current blank profit misleads users reading the report.

The query builds a single-row turnover subquery TT and left-joins a single-row cost subquery TC on 1=1. When no cost rows match, SUM yields null, so TC.FCOST is null. The profit expression TT.FTURNOVER - TC.FCOST then becomes null, because SQL arithmetic with null propagates null. The comment next to the join even says so, which is exactly the behaviour users find wrong. Turnover can likewise be null if there are no sales rows, and the same problem applies there.

I want to wrap both operands of the subtraction in ISNULL(..., 0) rather than change the subqueries themselves. That way FTURNOVER and FCOST are still returned as they are, probably null when absent, so any caller that distinguishes "no data" keeps working, and only FPROFIT changes. ISNULL fits the T-SQL dialect the rest of the query seems to use. The comment needs updating to describe the new behaviour. A test should cover three cases: cost missing, where profit equals turnover; turnover missing, where profit is minus the cost; and both present, where the result is unchanged.